The XML doc comments for the node window's prefab rows and for the consequence window give the wrong picture. The node window comment names row objects by their "(Clone)" prefab names, but the paths people actually follow use numbered names such as Requirement1 and Link1. It also doesn't say that the requirement row is shared with the task list and the trigger window. Separately, the consequence comment has a raw "<item>" that breaks the XML documentation. Both comments should be accurate and well-formed.

The summary above NodeEditPrefabs describes rows as RequirementsContentHolder/UiRequirementLabelItemPrefab(Clone)/{EditButton, Delete} and LinksContentHolder/UiNodeLinkPrefab(Clone)/{UiMoveUpButton, UiMoveDownButton}. The naming used elsewhere for rows is probably numbered, like Item1 under PaletteItemsHolder in the consequence comment. So the rows should read Requirement1 and Link1. I'll also note that the same requirement row shows up in the task list and the trigger window, so nobody assumes it is node-only. I'll make clear that the two edit windows are the ones a row's EditButton opens.

I'm only changing documentation. I'm not renaming objects or touching NodeEditPrefabs itself. I still need to check that the code really names rows Requirement1 and Link1, because a doc comment that names paths the code doesn't produce would be worse than the old one. The window paths Editor/UiRequirementEditWindowPrefab(Clone) and Editor/UiConsequenceEditWindowPrefab(Clone) stay as they are, since nothing suggests those are renamed.

In the consequence-window summary, RewardItemsHolder/<item>/ contains a literal angle-bracketed token. The XML doc parser treats it as an unclosed element, so the compiler warns about malformed XML and the tooltip gets mangled. Escaping it as &lt;item&gt; fixes this and keeps the visible text the same. Wrapping it in a tag isn't appropriate for a placeholder inside a path. No tests apply. The check is that the build produces no XML-comment warnings for these summaries.